The tutorial hand in BlackBgHelp points at cells, but nothing else can find out which cells it is showing. The game needs to know the move a tutorial is waiting for, a swap of two cells or a tap on one. That lets it answer the shown move and turn away any other swap while the tutorial is on screen.

Today BlackBgHelp's coroutine HandAnim takes the list of BlockManager cells and uses it only to place the hand. The list is then lost, so the game code that handles swaps and taps cannot compare a move against what the tutorial is asking for. When a stage ends, the reset code clears handActiveSelf so the next HandAnim can place the hand again, but no record remains of which cells were showing. I'll keep the list on the component as a public field, hidden in the inspector. HandAnim sets it first, before its guard on hand, handActiveSelf and the candy, so the cells are recorded even when the hand itself doesn't move. The reset sets it to null, so "null" means "no move being shown". I'm choosing this over having each Help* class hand its cells on separately because HandAnim is already the one place every tutorial passes through.

Whoever reads the field has to handle null, and also a list of one cell for a tap versus two for a swap. One case still needs a look: HandAnim may be called with an empty list, which would leave the field set but empty. A test should pin down three things. After HandAnim the field holds the given cells. After the stage is done it is null. Swaps outside those cells are turned away only while it is non-null.